The `PerformanceMonitor` wrapper in `Dash.Util` stores its Firebase dependency under the name `_performanceMonitorMonitor`, and both the constructor and the static `CreateInstance` factory take a parameter called `performanceMonitorMonitor`. The doubled "Monitor" reads like a typo. It also hides the fact that this field is the Firebase backend and not another generic monitor. The name should describe the dependency clearly, so the class is easier to read and maintain. Nothing about how performance traces are started, incremented or stopped should change.

Today `PerformanceMonitor` holds an `IFirebasePerformanceMonitor` in a readonly field named `_performanceMonitorMonitor`. The constructor assigns it. `StartPerformanceTrace`, `IncrementPerformanceMetric` and `StopPerformanceTrace` each forward to it through the null-conditional operator. `StartPerformanceTrace` falls back to `Guid.Empty` when the field is null. The static `CreateInstance` builds a new instance and stores it in `Instance`. The stuttering name looks like an accidental double suffix. It says nothing about what the dependency is, and the interface's own name already gives a better one.

I'll rename the field to `_firebasePerformanceMonitor`. The constructor parameter and its XML `param` tag, and the `CreateInstance` parameter, become `firebasePerformanceMonitor`, so the name matches the interface type. I could have picked something shorter like `_monitor`. I prefer the Firebase-specific name because the class itself is already a performance monitor, and the name should separate the wrapper from the backend it delegates to. The null-conditional calls and the `Guid.Empty` fallback stay exactly as they are, so a null backend still gives the same behaviour.

The field is private, so no other code can refer to it. The parameter names are public surface, though. A caller that passes the argument by name to the constructor or to `CreateInstance` would break, so I'll search the project for named arguments using `performanceMonitorMonitor`. I expect there are none. There is no behaviour to test anew. Existing tests, if any, should still pass, and a build confirms every reference was renamed. A short check could confirm that a null backend still returns `Guid.Empty` from `StartPerformanceTrace`.